When a player fires their last round, the shot does nothing: ammo drops to zero, but no hit is registered and the fire animation and effects don't play. Every round should fire, including the final one, so a full magazine gives as many real shots as it holds.

Shoot spends a round whenever the M16_reload animation isn't playing. It decrements ammo only if ammo is above zero. checkhit then runs the hit logic only when ammo>0. If a tap spends its round in Shoot first, then by the time checkhit runs on the last round, ammo is already 0 and the shot is dropped. I can't reorder the calls or move the decrement without touching the other code that wires them up. So I'll have Shoot record whether it actually spent a round in a roundSpent field. checkhit will then proceed when ammo>0 or roundSpent, and clear the flag once used.

Setting roundSpent = ammo > 0 before the decrement means a tap on an empty gun records false and still doesn't fire. During reload the flag isn't touched. I still need to check whether checkhit is called in other places without a preceding Shoot. A test should confirm that N rounds give N hits, and that a tap on an empty gun does nothing.